Printing the current entry from this movement grid does not reliably pick up the selected row's entry id and document value. The code asks the grid for columns named "Id_Enc" and "Vlr_Doc", which probably no longer match the grid's lowercase column names. The printout should stage the chosen entry and show its amount in words, as the sibling movement forms should too.

Today the print routine fills CON_IMPRIMIR_MOVIMIENTO from VIEW_CON_ENCABEZADO_DETALLE_SAL_INI, filtering on the ID_ENC it reads from dgvMovimiento's current row. It then turns that row's document value into words with f_strNumeroPalabra, puts the upper-cased result in lblT, and writes it to TOT_LET on every staged row. Both grid reads look up columns by name: "Id_Enc" and "Vlr_Doc". The grid's columns are probably named in lowercase now, "id_enc" and "vlr_doc". If the name lookup does not resolve, the WHERE clause gets the wrong value or the read fails, and the staged rows and amount text come out wrong.

I could rename the grid columns to match the mixed-case strings instead. But the same lookups sit in several other movement forms, and they all move to the lowercase names together. So I'll change only the strings in this routine and keep everything else as it is: the SQL text, the view, the arguments passed to f_strNumeroPalabra, and the TOT_LET update. A test should select a row, run the print, and check two things. The staging table should hold only rows whose ID_ENC matches that row. TOT_LET should equal the upper-cased words for that row's vlr_doc.